Spawners held in stasis cannot travel. A spawner that should drift toward a point before it spawns, such as a fleet heading somewhere, either stays put or needs its own movement code. That code would also have to avoid flying straight through obstacles the rest of the game steers around.

Stasis spawners should be able to move toward a destination at a given speed on each stasis update. They should go around avoidable doodads with the chosen tags, kept at a configurable distance. They should stop on the destination and report arriving when it is a real endpoint. They should also keep the avoidance state that callers already use: the next waypoint, the circles considered, and whether they arrived.

Right now `StasisSpawner` has only the abstract `Spawn` and a `StasisUpdate` that does nothing by default. Nothing in the base class changes `Location`, so a subclass that wants a spawner to travel while in stasis has to write the stepping itself. It would also have to ask `sim.Doodads.AvoidableDoodads` for obstacles. I want one shared helper on the base class, so every stasis spawner moves and avoids obstacles in the same way. It should take the tag set, the buffer and a `DestAvoidanceState` by ref. That state type lives in `Garvetix.Generators.Simulation`, so the file needs that using.

I won't run real path planning. Each call looks along the straight line from `Location` to `dest` and finds the nearest blocking circle, which is the doodad's `WorldCircle` inflated by `avoidBuffer`. A circle blocks when its centre projects strictly between the two ends and its perpendicular offset is less than the radius. The spawner then heads for the point on that circle's edge, straight out from the centre, on the side of the line away from the centre. Because this is recomputed every update, the detour refines itself as the spawner moves. For coarse, cheap stasis movement that is enough, and it is much lighter than a search over all the circles.

Edge cases:
- With `isDest`, a remaining distance within one step snaps `Location` to `dest`, clears `NextDestination`, sets `Success` and returns true.
- Without `isDest`, `dest` only sets the heading and the method never reports arrival. If the spawner sits exactly on `dest`, normalising a zero vector is a risk I should check.
- Circles that contain the start or the destination are skipped on purpose. A spawner inside a buffered circle just heads straight out, and a destination inside one is still reached.
- A step can overshoot the edge waypoint, but the next call re-targets.
`AvoidCircles` is created lazily and cleared on every call that does not snap to `dest`. It holds every circle whose tags match, not just the blocking one, which helps any code that draws or inspects it.

Tests should pin down:
- Arrival: it snaps, returns true, sets `Success`, and leaves `NextDestination` null.
- A clear path moves exactly `speed * interval` toward `dest` and leaves `NextDestination` null.
- A single circle on the line yields a waypoint on its far side of the line, at centre plus radius, with the buffer included.
- Doodads whose tags don't match are ignored.
- Circles behind the spawner or beyond the destination don't block.

Subclasses that should move then need to call this from their `StasisUpdate` overrides.